Label printing through the TSPL path has three problems. Generating many labels leaks resources, because the per-job script engine and the per-element bitmap and graphics objects are never released. A visibility condition that evaluates to null makes the job crash when it should hide the element. Vertical lines also come out the wrong length, because part of the length is computed in millimetres instead of printer dots. Long print runs should stay stable, null conditions should behave like any other falsy value, and vertical lines should print at their designed length.

The job creates a V8ScriptEngine once per run and never disposes it. Inside the element loop it also creates a Bitmap of pw by ph and a Graphics from it for every element, and neither is disposed. These hold native handles (V8 isolates, GDI objects), so a long or repeated print run piles them up until the finalizer gets to them, or until GDI runs out. I'll switch all three to using declarations. The engine lives for the whole job. The bitmap and graphics are scoped to the loop iteration, so they are released once the element's TSPL bytes are built. I still need to check that nothing stores the bitmap past the iteration, for example handing it to a later step after the loop.

The visibility check calls result.GetType() to decide whether the condition returned a bool. If the script yields null, that call throws. The comment already describes the intent: any non-bool result is evaluated again negated, so falsy values hide the element. Adding a null guard sends null into that fallback path, which handles it like any other falsy value. I don't need a separate branch for it.

For the vertical line, x1, y1 and y2 are already in dots via GetPrintPixelByMM. The length term, however, adds line.Width / 2 raw, which is millimetres, so the line comes out a few dots short. I'll convert that half-width the same way y1 is converted. Tests should cover three things: a condition returning null hides the element without throwing, a vertical line's emitted LO height equals y2 - y1 plus the converted half-width, and repeated jobs don't grow the handle count.